When a hider is made to change disguise, the change panel offers three objects, but the same object can show up in more than one slot, both on first opening and after paying gold to reroll. Players then effectively get fewer real choices than promised. Each offer should show different objects from the current map, as many as that map has up to three, and a reroll should follow the same rule.

In the hiding phase, when the hider is far from the seekers, the forced-change panel opens with slots 0, 1 and 2. Tapping submit charges the reroll price from `DMMPropertyCfg` entry 12 and refreshes the offer, and tapping a slot disguises the hider. The existing test checks the gold deduction and the disguise, but never checks whether the offered objects differ. Duplicates most likely come from filling each slot with its own random pick, with replacement, from the map's object pool. The same fill probably runs on reroll, so the fix has to cover both paths.

I want to draw without replacement from the objects whose `map` column in the Objects table matches `currMapID`. Retrying a random pick until it differs would be the obvious alternative, but it never ends when a map has fewer than three objects. That small-map case needs a deliberate answer: the panel should show every object the map has, and I still need to decide what fills the spare slots. The test should work out the expected count itself, as the minimum of three and the number of rows for the map. It should read the three slot names, count the distinct ones, and assert that count both before and after the reroll, while keeping the existing gold and disguise assertions.